The prison level tests don't check two level 4 behaviours. A guard that can check crouch should ignore a crouching player and start attacking once the player stands up. Police linked to a prisoner should stay calm until that prisoner dies, then attack. Add coverage so a regression in either is caught.

The test class already builds scenes with Scene(), Player() and Enemy(p, offset), and drives time with Host.Run and Host.Frame. No test yet sets LevelSelected to 4 through PlayerPrefs. None covers a guard with canCheckCrouch reacting to the vTopDownController crouch flag, or the AlertPoliceOnPrionerDie component, whose odd spelling I keep as it is. I still need to confirm that the component's police array is public and assignable, and that Enemy.Die() triggers the alert right away rather than on a later frame. I also need to confirm that calling Die() directly sets die.

The test should place the guard close to the player, the prisoner on the other side, and the police farther away. Then it pins down three things. First, after half a second crouched, the guard has not started attacking. Second, one frame after standing, the guard attacks and the police still do not, which shows the guard's trigger doesn't leak to them. Third, after the prisoner dies, the police attack.